The partial class RevitNativePreservation keeps the Revit document it works on in a private field named `bwc`. The name does not say what the field holds. It appears in many places across the class's partial files: transaction groups, audits, element lookups, collectors, stable-reference conversion and cache reads. Each time, a reader has to work out that it is the target document. The field should have a clear name that follows the project's underscore-prefixed private field convention, so the class reads plainly. Behaviour must stay exactly the same.

Right now the class stores its target Document in a private, non-readonly field called `bwc`, declared next to `_cellSwaps`, `_observations`, `_latest` and `_step`. Every one of those other private fields uses an underscore prefix and a descriptive name. `bwc` is the only exception, and the name gives no hint that it is the Revit document. I can't tell what it was meant to abbreviate. The field is used all over the partial class. It is passed to `RevitNativeEffectAudit`, `RevitDocumentWriteGuard.NewTransactionGroup`, `RevitOperationCommit.Watch`, `Complete`, `RollBack`, `RefuseUncertainEvidence` and `CurrentAudit`. It also builds `FilteredElementCollector`s for views, sun settings and view plans, resolves ids through `GetElement`, feeds `ConvertToStableRepresentation` and `ParseFromStableRepresentation`, and answers `IsModifiable` in `CachedRead`.

I'm renaming it to `_document`. It is a Revit `Document`, and the surrounding fields already use the underscore convention. I'm doing a plain rename and not putting a property or accessor around it. An accessor would add indirection without changing behaviour, and it would make this change larger than it needs to be. I'm also leaving the field non-readonly, exactly as it is declared now. The type and mutability stay as they are. Whether anything reassigns it is worth a quick check, but that question doesn't affect a rename.

The work is mechanical but wide, because the class is split across several partial files. The declaration is in one file. Uses are in the nesting-step/transaction file, the view and dimension helpers, the creation recording path (`InternalDeletionIds`, `CurrentAudit`, child lookups), and the level-rename code that uses the null-forgiving form `bwc!`. In that last file I'll keep the `!` operators as written (`_document!`) and not tidy nullability in the same pass, so the change stays a pure rename. Some uses sit inside lambdas: the deletion filter, the `Complete` validation callback, the sun/view verification closures, and the `Restore` view resolution. Those capture the field through `this`, so renaming keeps their capture semantics identical.

One thing I need to check is whether any local variable, parameter or lambda parameter in these partial files is already called `_document`. If one is, the rename would silently bind to the wrong symbol. The underscore prefix makes a clash unlikely, but I'll search the whole class and not just the files I'm editing. I also need to confirm that nothing outside the class touches `bwc`. It is private, so reflection-based tests are the only thing that could break, and I'll grep the test project for the string.

In `CachedRead`, the expression `!bwc.IsModifiable` decides whether the cache treats the read as coming from a non-modifiable document. It must become `!_document.IsModifiable` with the negation unchanged. `EarlierCreationStillExists` and the deletion filter both rely on `GetElement(...) is null` / `is not null` checks, and I must keep the polarity of each exactly as it is. The dimension precondition compares `dimension.Document.Equals(...)` against the field, so it has to point at the same instance as before.

No new tests are needed for behaviour, because nothing observable changes. The existing suites should pass unchanged: the counters `EarlierCreationLookupCount`, `SunGroundPlaneCensusCount` and `SunGroundPlaneReadCount`, plus the rollback and restore paths. A clean build across all partial files is the real check. A stale `bwc` reference in a file I missed would fail to compile, so the compiler confirms the rename is complete.